Download-difference views can show stale data. When a feature loader finds no rows or fails, the shared differences list keeps whatever an earlier comparison left. A zone-only or ANN-bus download can then display another download's feature differences. Each view should list only its own category, and should list nothing when the firmware has none.

Right now, the wrappers that build the downloaded-versus-configured arrays call a loader such as getFeaturesDiffDownload or getANNBusFeaturesDiffDownload and throw away its result. They then run FillArraysConfiguredDownloaded on arlFeatureValueListDiffUploadDownload. The comments say these loaders clear the list only once rows arrive. So on a -2 or -3 result the list still holds the previous contents, and the fill step reports them. The same thing happens in the zone, system programming and ANN (category-17) wrappers in the companion file.

I'll check the loader's return value at each call site and clear the list when it is non-zero, then fill as before. The other option is to clear at the top of every loader. But the loaders deliberately clear only after rows arrive, and other callers may depend on that, so keeping the fix at the call sites changes less. Because the check is for any non-zero result, both -2 and -3 are covered, along with any other failure code. The wrappers still return 1 either way. A test should run a full feature download first and then a zone download on a firmware with no zone features, and assert that the zone differences list comes back empty.